The label lists that bank slip parsing reads carry almost no documentation. A maintainer cannot tell which variant wins when several are listed, or whether case matters. IdEkv's two spellings look like duplicates, and pruning one could break parsing of real terminal slips.

BankPaymentKeys groups the label texts under the ParsedData property names, and the parser factory hands each list to GenericBankParser. The summary says only that a list can hold several variants of one label, as IdEkv does with two. It says nothing about how the variants are used. IdEkv holds "термінал:" and "ТЕРМIНАЛ:", which look like the same word in different case, so it is tempting to delete one. They probably differ by more than case, because the capital I may not be the Cyrillic letter. Either way, both come from slips that terminals actually print.

I will only document this, with no change to behaviour. The class summary will say that within a list the first label present wins and that matching ignores case. I still need to check both claims against GenericBankParser before writing them down. IdEkv gets its own note that the two entries are spellings of one label and that every printed variant has to stay. A test could pin down that a slip containing either spelling fills IdEkv, and that when both appear, the first label in the list wins.